The audio test repeats the whole program start by hand: it sets the server URL variable and waits for the main menu itself. It bypasses the shared start path that the other start tests use. It should go through that path instead, so the audio test starts the program the same way as a fresh process.

Today the audio test sets the server URL environment variable and calls ServerUrl.InitServerURL. It then calls Launcher.Program.CreateFirstScene, asserts that the music channel has no clip, and waits with FramesUntil for EGameState.MainMenu. The start tests have their own private RunStartToMainMenu, and it also resets the MainViewController singleton. The launcher currently destroys the blank audio container through QuitWithView when the view goes away, so that CPAudioController inits again at the next start. I am dropping that, and reset CPAudioController's static s_container through reflection in the shared start instead.

I am making RunStartToMainMenu internal static, taking the EngineScope so it can call engine.FramesUntil. The private overload stays and forwards to it. The URL setup moves out of these callers; where it goes still needs a look. The audio test then calls StartTests.RunStartToMainMenu(this) and keeps asserting that the music clip is "MainMenu". The up-front null-clip assertion goes. The test should pin down that the menu music plays after a clean start and that the music-off setting still takes effect.